The enemy spawner scripts are full of redundant explicit casts. Arrays are cast to System.Array before reading their length or passing them to UnityScript.Lang.Extensions.get_length, and string literals are cast to object before they go to Debug.Log. This noise makes simple spawning loops hard to read and hides the logic that matters. I want these casts gone across the spawner classes, including the arena spawner, and spawning behaviour, wave timing and log output must stay exactly as they are. This is a readability cleanup only.

In spawnenemyArena.Update, the prefab counts come from calls to UnityScript.Lang.Extensions.get_length, and each array is first cast to System.Array. The loop that counts live enemies compares against ((System.Array)enemies).Length. Spawn and Spawn2 pick a spawn point by indexing spawnPoints with a Random.Range whose upper bound comes from the same cast-then-get_length form. Every Debug.Log call casts its string literal to object. The sibling classes spawnenemy1, spawnenemy2 and spawnenemybossCell use the same pattern. In the boss spawner it also appears in the boss loop bound, get_length(boss) - 1 - aai.

None of these casts does anything. A C# array already exposes Length, and string converts to object implicitly. The casts to System.Array inside get_length calls are probably widening as well, since enemyPrefabs, boss and spawnPoints are arrays. I'll confirm that get_length takes a System.Array, or something an array converts to implicitly, so that dropping the cast picks the same overload and doesn't fail to compile. If get_length has an overload with a narrower parameter type, removing the cast could select it. That overload would need to return the same length for the change to stay behaviour-neutral.

I considered replacing get_length(x) with x.Length in all of these places. That would be a larger change, though it would make the enemies loop and the prefab counts match in style across four files. I'm keeping the existing call and removing only the casts, which leaves every expression's meaning obvious. For the enemies loop, the direct .Length is the natural form because the cast was the only thing in the way.

Edge cases stay as they are. The clamps on spawninwaveinimigos and spawninwavebosses against numerodeinimigos and numerodebosses are untouched. Random.Range(0, spawninwaveinimigos) still excludes its maximum, so a count of 0 still picks index 0. If enemies were ever null, the cast form and the direct form would both throw, so that behaviour doesn't change either. The log strings stay the same, including "IIIIIIIIIINNNNNNNNNNNNNNVVVVVVk", "AA12" and "AA1". I'm leaving the logic and the comments alone, apart from comments that describe the code they sit next to. The other spawner classes get the same treatment. More files in the project probably carry this pattern and will need a look too.

A test should pin down that the behaviour is unchanged. That means the same number of instantiations per wave (amountEnemies - aai in Spawn2), prefab indices that stay within the unlocked range, spawn-point indices within spawnPoints.Length, and the same Debug.Log messages. A compile check across every edited script matters most, because overload resolution on get_length is the one place this cleanup could realistically go wrong.